A test in the records Windows tests expects that saving a template while "select existing template file" is checked, with no file named, is refused. It still expects the refusal as a UserFriendlyException and reads its inner exception. The test should instead expect the validation failure that the save now raises directly.

The test checks SelectExistTemplateFileCheckEdit and leaves the file unset. It then runs SaveAction.DoExecute on the DetailViewController and asserts a UserFriendlyException, keeping its InnerException in refused. That assumes the validation error arrives wrapped. The refusal probably now surfaces as an unwrapped DevExpress.Persistent.Validation.ValidationException, so the UserFriendlyException assertion no longer matches what the save throws. I will assert ValidationException with its full name and store the exception itself in refused. That keeps whatever later checks read refused pointing at the validation error, not at a wrapper.

I will check how refused is used further down, since its value changes from an inner exception to the thrown one. Its declared type must still accept a ValidationException. The rest of the flow stays as it is: clicking FilePropertyButtonEdit and saving again must succeed and yield a key. The test should pin down that the empty-file save throws exactly ValidationException and that the follow-up save passes.